The Excel export code in this receipt module carries dead weight. Two export routines end with empty finally blocks, and KillProcess creates a Process object it never uses. Tidy these away so the export and cleanup paths read plainly, with no change in behaviour.

Each export routine has the same shape: a try that drives Excel and a catch that calls KillProcess("EXCEL", runningExcel) and shows the "导出错误，请检查是否存在流程信息！" message. After that catch each one has a finally with nothing in it. An empty finally runs no code, so deleting it leaves control flow and exception handling exactly as they are. KillProcess also starts by building a new System.Diagnostics.Process called myproc that nothing reads. Its real work is done against the running array and processName, with CloseMainWindow tried before Kill. So dropping that allocation changes nothing either, apart from no longer leaving an undisposed object behind.

I am not restructuring the export methods or merging their duplicated catch logic. That would be a larger structural change, and this pass is part of a wider tidy-up of redundant locals and calls in the module. Nothing else has to change with it. A test, or a manual run, only needs to confirm that a failed export still kills the new Excel processes while sparing the ones that were already running, and still shows the same message.